Passing a file that isn't a font (for example, a text file renamed to .ttf or .otf) to the font image builder should fail cleanly with "not a font file". It shouldn't misbehave inside the font parser. Callers rely on getting a clean "fail: ..." result for junk input.

Right now I read the bytes and hand them straight to StbTrueType.CreateFont(data, 0). The only validation is the null check that throws InvalidDataException. For arbitrary non-font bytes, CreateFont probably doesn't return null reliably. It likely reads offsets from garbage and either crashes or yields a bogus font that fails later with something other than our message. I want to reject bad input before the parser touches it.

The cheapest check is stbtt_GetNumberOfFonts on the raw buffer. It recognises the TrueType, OpenType and collection headers and returns a count below 1 otherwise. That means pinning the array with fixed, so the method needs an unsafe context, which I should confirm. I'm keeping the null check after CreateFont as a second guard. A test should write "not a font" to a temp file and assert that BuildFontImageBase64String returns a string starting with "fail: ".